The server-event show conditions have confusing names that don't match when they actually fire. "Room" covers entering a room and the ready screen, "GameOver" is the balance screen, "MaxRounds" is the main in-game camera, and "LoginHomeScene" is the home scene after login. The names should describe the real player state. Queued events must still be released at exactly the same moments as today.

This component maps camera presets and the first home arrival after login onto a ServerEventShowCondition. When _waitingLoginAtHome is set, the code clears it and calls SetShowCondition with ServerEventShowConditionLoginHomeScene. HomeEnterRoom and RoomGameReady both map to ServerEventShowConditionRoom, RoomGameBalance maps to ServerEventShowConditionGameOver, and RoomMainCamera maps to ServerEventShowConditionMaxRounds. "MaxRounds" in particular says nothing about the main game camera, and the redundant prefix adds noise next to short members such as FriendHome. I'm renaming the members, probably in the enum definition itself, to HomeAfterAuth, Idle, ShowBalance and PlayingGame. I'm not adding translation shims, because that would keep both vocabularies alive.

The mapping has to stay one-to-one. HomeEnterRoom and RoomGameReady both still go to Idle, and close-up and honour views still keep the previous condition, so parked events neither play nor get released. Every other reference to the old names has to move too: server-event config data, anything serialized by name, and probably a lookup table keyed on the enum. If the enum is serialized as an integer, the underlying values must not change. A test should drive each camera preset and the login-home path and check the resulting condition, including that the close-up and honour views leave it unchanged.